When I open an existing task for editing, the "Срок до дня" (due-by-day) field comes up empty unless a preset date was passed in. The task's saved due date should appear there. As it is, editing a task can quietly drop or hide its deadline.

The task dialog builds its due-date field from `presetDue` alone. The other fields already fall back to the existing task: the person box uses `existing?.ExecutorGuid`, the role uses `existing?.ParticipantTypeNum`, and the location uses `existing?.Location`. The date is the one field that ignores `existing`, so editing a dated task shows a blank field. I'll pass `presetDue ?? existing?.DueDate`. An explicit preset still wins, for example when the dialog is opened from a calendar day. A new task with no preset stays empty, and an existing task without a due date also stays empty. A test should check that editing a task that has a DueDate pre-fills it, and that a preset overrides it.

In the same method, the dialog is currently shown through `ContentDialogHost.ShowAsync`. I'm switching that call to `AppDialogs.ShowAsync`. This probably keeps the result semantics the same: Primary returns `result`, and anything else returns null. I still need to confirm that `AppDialogs` exists with that signature and that other callers follow the same switch.